When the user picks an existing file in the folder dialog for separate master report output, the report tries to create a folder with that file's name, which fails. Selecting an existing file should instead use the folder that contains it, so the report is still written.

Right now, after the dialog returns, I check only Directory.Exists on folderBrowser.FileName. If the path isn't a directory, I call Directory.CreateDirectory on it. The dialog is probably a file-style dialog, so FileName can be an existing file. In that case CreateDirectory will probably throw because the path is taken by a file. The other possible outcome is that the file path itself ends up in FilePath, and Report(OBMasterOutput, FilePath, FileName) then writes into a non-folder.

I'll keep the existing flow and add a File.Exists check in both places. A folder is created only when the path is neither a directory nor a file. When it's a file, FilePath becomes Path.GetDirectoryName of it. When it's a directory, the path is used as is. I prefer this to swapping the dialog type, because it's a local fix and the comment's "create if missing" behaviour stays. A test should cover an existing file, an existing folder, and a new name.